The automatic contract-refund trigger compares the entry state against a value of a different enum type (EtatSaisieEcriture.Complete), so the check does not fit the entry state it tests. The refund should be offered automatically only while the entry is being added.

Today the automatic path runs only when the current movement's debit/credit amount has changed and MontantDebit is not null. It then requires EcritureStrategieBase.DonnerEtatEcriture on the current entry to equal EtatSaisieEcriture.Complete. Other callers of DonnerEtatEcriture compare it with EtatEcriture values such as EnAjout and EnModification, so it probably returns EtatEcriture. C# does not compare two different enum types directly, so this condition either does not compile or expresses a state that no longer exists. I replace the constant with EtatEcriture.EnAjout, which is what the other validation checks use. I don't add a cast or map one enum to the other, because that would hide the mismatch. The comment above still says "entry is complete", so it needs a look to match the new state.

A manual call (!appelAuto) still skips these checks and goes straight to RembourserContratCommand.CanExecute(). Tests should pin down three cases. An automatic call on an entry in EnAjout, with the amount changed and the debit set, reaches the refund. The same call on an entry in EnModification does not. A null debit also blocks it.